The pending-change states on collection objects are spelled differently from one manager to the next (Add versus Insert, NoChange versus NoChanges versus None). The profile phone manager should use the one shared set of state names, so the save code reads consistently everywhere.

Today the profile phone save loop forces any object whose ProfilePhoneID is 0 into the Add state, then picks Insert, Update or Delete by ObjectCollectionState. Any other state sends no statement. This manager says Add, while the banner type, web menu, account, report meta tag and item shipping option managers say Insert. Those others also reset to NoChange, None or NoChanges. The state enum is moving to one vocabulary: Added, Modified, Removed and Unchanged. So here I only map Add to Added, Update to Modified and Delete to Removed. The ID-0 override and the skip for other states stay exactly as they are. The partial WC_DataStructureBase qualification on the forced assignment can stay too.

This file probably also resets states after the commit. That reset and any callers that set ProfilePhone states still need a look. A test should confirm three things: an unsaved object marked Modified is inserted, a Removed object with a real ID is deleted, and an Unchanged object sends nothing.